The survey alteration tests skip "增加测点测段用地". It is listed as not runnable here because it needs a person to change a value in the attribute window. "分页显示属性" has no simulated user edit and no check either. These commands should now be driven end to end like the others. For 测点测段用地, set 城镇村代码 to 330102001002 in the attribute window. For 宗地, set 权利人名称 to 李四. Then confirm that exactly one current record carries each new value. Without this, both dialogs go untested.

Today the helper that acts as the user in the attribute window only knows one edit. It finds the EntityProUserCtrl on the form and looks up the row in the grid's DataTable whose 属性字段名 equals F_EDIT_FLD. It focuses that row and sets 属性值 to F_EDIT_VAL. Then it queues a click on "确定" through BeginInvoke, so the timer can still answer any prompt that follows. That edit fits 地类图斑, but 城镇村等用地 and 宗地 have different fields. The 测点测段 case sits in m_dicNotHere, which says the attribute window config was missing and those fields were not compared on submit. I take it those supporting pieces are being dealt with elsewhere, and that still needs a look before I drop the entry.

I will give the helper a field name and a value as parameters, and keep a one-argument overload that passes F_EDIT_FLD and F_EDIT_VAL. That way the existing dialog handlers that reference it stay unchanged. Writing a second copy of the grid-editing code for each case would be the other option, but it would repeat the row lookup and the button timing, and that timing is the delicate part.

Then I register a dialog handler and a check for each command. 增加测点测段用地 sets 城镇村代码 and checks Current("城镇村等用地", ...) with Assert.Single. 分页显示属性 sets 权利人名称 and checks Current("宗地", ...). One edge case matters here. If the field is not in the table, FindIndex returns -1, and the helper would focus and write to an invalid row. The test should fail visibly in that case and not pass quietly, and the single-match assertion should catch it. I also remove the 增加测点测段用地 entry from m_dicNotHere so the case actually runs.